The expression editor host still talks to the text editor through its old member names, and those names are being retired. It reaches the editing surface through TextArea, the advanced keyword table through Keywords.qm, and text wrapping through WordBoundary. The editor control is being reorganised; its context menu, for example, is moving from a concrete ContextMenuStrip to an abstraction. The host needs to keep building against the reorganised editor. Focusing, repainting after a splitter drag, and listing advanced keywords with wrapped tooltips should behave exactly as they do today.

ExpressionEditorHost touches the embedded text editor in three places. When the view is shown, it focuses the editor and then calls Select on textEditor.TextArea. After the splitter is released, OnSplitterMouseUp stores the new splitter position and invalidates textEditor.TextArea. While building the function tree, it walks textEditor.Keywords.qm. For each AdvancedKeywordInfo it creates NodeData with ImageIndex 5 and a tooltip that WordBoundary.WrapText wraps at 120 characters. The name qm is unclear and says nothing about what the collection holds.

The editor control is being restructured. Its context menu now goes through ICustomContextMenu obtained from ControlFactory instead of ContextMenuStrip. Alongside that, I am moving the host to the editor's reorganised surface. The inner surface becomes textEditor.Core. The keyword dictionary becomes Engine.AdvancedKeywords, keyed by String with AdvancedKeywordInfo values, so the foreach keeps the same KeyValuePair type. Wrapping becomes TextHelper.WrapText with the same arguments. I am not adding adapters or keeping the old names alive. The host is internal, and updating the few call sites directly is simpler than a compatibility shim.

The behaviour must not change. Core has to still accept focus and repaint, and Engine.AdvancedKeywords probably needs to hold the same entries in the same order. TextHelper.WrapText must produce the same output at width 120. Other users of TextArea, Keywords or WordBoundary in the project still need a look. A test should check that the keyword nodes keep their count, tags, image index and wrapped tooltips. It should also check that focus lands in the editor when the view opens and that the editor repaints after a splitter mouse-up.